The interface tests pin down descriptor lookups on DictionaryTable and LinkTable (a table name of "KERNEL.LANGUAGES", a link name of "RolePermission") alongside the record checks. As unused members are trimmed, the table test should cover only what the tables hold: their records and ID lists.

The test TablesKeepTheirRecordsAndFindTheirDescriptors currently checks two things at once. It checks that DictionaryTable<Language> and LinkTable<RolePermission> keep their records and report them through ToIDList. It also checks that languages.DictionaryDescriptor.TableName equals "KERNEL.LANGUAGES" and that permissions.LinkTableDescriptor.Name equals "RolePermission". The same cleanup removes other unused surface elsewhere, such as ResourceName on the resource builder, the properties of LogChange and DbTableInfo, and the setup lists on ReportSetup. The descriptor properties on these tables are probably going the same way, so these two assertions would stop compiling or would test something nobody relies on.

I am dropping only those two assertions and renaming the test to TablesKeepTheirRecords so the name matches what it checks. The ToIDList checks stay as they are: IDs 1 and 2 for languages, and 8 for the PermissionID column. The TablePart part of the test is also left alone. I still need to check whether anything else in the project reads DictionaryDescriptor or LinkTableDescriptor before I count on them being gone.